When a contact is open in an inspector, every save of it queues it for an update, including the add-in's own saves, which only touch its sync properties. Each answer then triggers another update, a loop. Only real user edits should trigger updates.

Right now the inspector handler wraps an opened contact in a ContactItemWrapper, and its AfterWrite calls GlobalData.MarkContactToUpdate on every write. When the add-in writes sync properties back after an update answer, that write also fires AfterWrite. The contact gets queued again, and the next answer starts yet another round. The handler can't tell the add-in's write apart from a user's edit.

Instead of tagging writes the add-in makes, I'll compare content. I build a Contact snapshot through UpdateFromOutlook when the inspector opens. On each write I check SameToOutlook against it, and only when something differs do I refresh the snapshot and mark the contact. The snapshot has to be refreshed, or one edit would keep re-triggering. I still need to confirm that SameToOutlook ignores the sync properties. A test should check that a sync-property-only save doesn't mark the contact, while a name change does, exactly once.